The regression-test reset for a student account deletes that account's batches but leaves behind batch-type fund transfer allocations that point at them. The orphan sweep runs too early to catch them. Resetting should leave no allocations targeting the deleted batches, so repeated test runs start clean.

The cleanup first sweeps orphans: it deletes batch_enrollments whose batch is gone, then fund_transfer_allocations of type 'batch' whose target_batch_id is not in batches. That sweep runs before step 3, and step 3 is where this account's batches get deleted. The existing comment says the subquery "still sees this account's batches," and that is exactly the problem. At sweep time those batches still exist, so their allocations survive. Step 3 then removes the batches and leaves those allocations orphaned.

Moving the sweep after step 3 would also work, but it would widen the global sweep's timing. It is simpler to mirror how enrollments are handled inside the per-batch loop: delete allocations with allocation_type = 'batch' and target_batch_id = @id before deleting the batch. That keeps the order dependency-safe. I'll fix the comment so it describes this. A test should reset an account that has batch allocations and assert that none reference its batch ids afterward.